When a loaded visit row has its `id` changed in memory and is then saved, the UPDATE locates the database row by the new id rather than the id it actually has in the database. The save then misses its row or writes over a different record that already has that id. Saving should always target the row as it was last read from or written to the database, even when the key itself is being edited. The same problem affects the sibling row classes built on this pattern, such as dispo long terme, suivi date and horaire, and they should behave the same way.

Right now the UPDATE that `VisitemfRow` builds sets every column, `id` included, from `_current`, and its `WHERE id = ...` clause also reads `_current.Id`. The class keeps no memory of what the key was when the row came from the database. If someone edits `Id` and saves, the statement looks for a row under the new id. That new id either matches nothing, or matches a different record, which the statement then overwrites.

The WHERE clause needs the key as it stands in the database, so the row needs a snapshot of its persisted state. I'll add a field `_original` of the record type next to `_current`. In the loader, after `Validate()` and clearing `IsDirty`, I set `r._original = r._current`. The UPDATE then keeps setting `id` from `_current` but filters on `_original.Id`.

The snapshot has to move forward only when a save succeeds. I capture `_current` into a local just before `ExecuteNonQuery`, and inside the result callback, after `ReadResult()`, I assign that local to `_original`. Capturing first matters because the callback runs asynchronously, and edits made while the save is in flight must not be treated as persisted. If `ReadResult()` throws, the assignment is skipped and the old snapshot survives. This callback handles both INSERT and UPDATE and sets `RowState` to `Inserted` either way, so a freshly inserted row also gets its snapshot before its first UPDATE.

I could keep just the original id instead of the whole record. A full record costs little, serves any future key or concurrency check, and fits the other row classes. All of this depends on the record types being value types, so that `_original = _current` copies the data. If they were classes, the two fields would share one object and later edits would leak into the snapshot. I still need to confirm that for each record type. A row that is neither loaded through this path nor saved has no meaningful `_original`. Detached rows take the INSERT branch and never read it, but any other way of building a non-detached row still needs a look.

The same fix applies to `DispoLongTermeRow`, `SuiviDateRow` and `HoraireRow`. Those set their key from the scalar result on insert, so their snapshot is taken after that assignment. `SuiviDateRow` also filters on `unique`, which should probably come from the snapshot too. A test should load a row, change `Id`, save, and check that the WHERE clause uses the old id. After that save succeeds, a second save should filter on the new id. An edit made while a save is still pending must not change the id used by the next UPDATE.